When aiming at a house object, the interaction prompt offers "Switch on/off room lights" for ordinary objects rather than for light switches. Plain objects should not claim to toggle lights. The lights prompt should appear only when the player aims at an actual switch.

The prompt getter takes AimedHouse, returns an empty string when nothing is aimed at, and then branches on target.Kind. The lights branch checks HouseUse.Standard. It reads the Electrical.rooms bit for target.Id, appends the "No mains power" suffix when HousePower is false, and returns the switch text. Because Standard is probably the default kind for unremarkable objects, every generic prop ends up advertising a light toggle. The fix is to branch on HouseUse.Switch instead, so the text follows what the object really does.

The Switch member probably has to be added to the HouseUse enum if it does not already exist. Switch objects then need that kind assigned, and the E-press handler probably keys on the same value and should be checked so the action and the prompt stay in step. The Candle and Fuse branches stay as they are. A test should check that a Switch target shows the on/off text with the power suffix, and that a Standard target no longer does.